Calls in the feature placement code mix positional arguments, named arguments (such as `upper: false`) and parameters left to their defaults, like the third coordinate of a face point or the position of a child object. Neighbouring builders are moving to fully explicit positional calls, and this file should match. Every call should spell out every argument, so nothing depends on a default value or a parameter name. Separately, the lamp shade's wall profile is a local formula inside one builder and should come from a shared helper. The generated geometry must not change at all.

Two kinds of call in this file need attention. `PickFace` is called in several placement routines with `upper: false`. `face.Point` is called with two arguments, an offset along the face and a distance out from it, so the third coordinate falls back to its default. `ctx.Child(TableGroupName)` leaves the position to a default. Elsewhere in the codebase, calls like `PlaceFixed`, `WallFree`, `ClaimWall`, `SolidBox`, `Disc` and `Ring` are being rewritten as plain positional calls, and new code such as `Jamb` already passes three arguments to `face.Point`. This file should follow the same convention. The defaults may also be removed from those signatures later, which would make the short calls stop compiling, but I have not confirmed that.

The rewrite is mechanical, but each value has to stay exactly what the default was. `upper: false` becomes a positional `false` in the fourth slot of `PickFace`. It is named today, so I need to check that the parameter really is fourth and has no optional parameters before it. Otherwise the positional `false` would bind to the wrong parameter. For `face.Point`, I append `0f`. That is the vertical coordinate in the `Jamb` usage, and it should match the current default. I must check the signature rather than assume the default is zero. If it is not zero, passing `0f` would move the vines, the pipe tip and bottom, the door centre and the table piece. For `ctx.Child`, `Vector3.zero` has to equal the current default position. The lamp code already calls `ctx.Child` with `Vector3.zero` and then a parent argument, which supports this.

The lamp shade is the other piece. A local `nw(yy)` gives the shade radius above the neck: 0.075 plus 0.13 times the square root of the clamped `(yy + 0.26) / 0.48`. Two places use it, the upper branch of the `HalfCone` radius lambda and the ring radius, which adds 0.008. I want one shared `SlopeDepth` function in place of the local one, so the profile is defined once and can be reused. I am swapping the local for `SlopeDepth` and not keeping both, because two copies of one curve tend to drift apart. The catch is that `SlopeDepth` must produce exactly this curve, including clamping to 0.075 at the neck height of -0.26 and reaching about 0.2 near the top. Then the rings, 0.008 outside the shade, still meet the struts that spread from 0.11 to 0.215. I will compare its body with the removed formula before relying on it.

There are edge cases. The lower branch of the lamp lambda, the `Mathf.Lerp` from 0.06 to 0.075 below -0.26, stays as it is. The join at -0.26 only stays continuous if `SlopeDepth(-0.26)` returns 0.075. The explanatory comment on radius values goes with the local function, so the ring comment ("0.008 outside the shade") becomes the only nearby note. It may be worth carrying a short note onto the helper. In `TableGroup`, the static `FixedParent` assignment and the `finally` reset are unaffected, and only the `Child` argument list changes.

Other files need to agree with this. Wherever `SlopeDepth` is declared has to be visible to this partial class. Any leftover calls to `PickFace`, `face.Point` or `ctx.Child` that still rely on defaults should be converted too, for consistency.

A test should pin the geometry down, not the syntax. Build a seeded room with each feature: the vines curtain, the pipe, the door, the table group and the hanging lamp with and without a fixture. Then compare the vertex positions and child transforms with a capture taken beforehand. The lamp check should sample the shade radius at -0.26, at a mid height and near the top, so any mismatch in the helper shows up. The table check should confirm that the group's children still sit at the same world positions.